In the language menu, the check mark lands on the wrong item. After choosing English, "Italiano" shows as checked, and the reverse happens too. The menu should mark the language that is now saved, so users can trust what they picked before the restart prompt.

Both click handlers, italianoToolStripMenuItem_Click and englishToolStripMenuItem_Click, first call Workspace.SwitchITA or Workspace.SwitchENG. They then set englishToolStripMenuItem.Checked to !Workspace.IsEnglish and italianoToolStripMenuItem.Checked to Workspace.IsEnglish. That is backwards. Once SwitchENG runs, IsEnglish is presumably true, so the English item gets unchecked and Italiano gets checked. The fix is to swap the two expressions: English follows IsEnglish and Italiano follows its negation. I keep deriving both items from Workspace.IsEnglish rather than hard-coding true or false in each handler. That way the menu still reflects the stored setting, even if a switch call doesn't take effect.

I should look at wherever the menu is first set up, probably the form's load or constructor. If it uses the same inverted expressions, the wrong state would show at startup too. A test should click each item and check that exactly the matching item is checked and that it agrees with Workspace.IsEnglish. The restart message boxes stay the same.